The footer template of a templated grid column has no proper container. Controls instantiated inside it share the page's ID scope, which causes clashes and broken binding. The container should scope child IDs, let the template bind to the column's footer summary, and be documented.

Today FooterItem is a bare System.Web.UI.Control with an auto-property FooterSummary and a long list of unused usings. A template instantiated into it has no naming boundary. If the same footer template is used for several columns, its child controls end up with colliding IDs, and data-binding expressions have no clear container to resolve against. Making FooterItem implement INamingContainer fixes the ID scoping. TemplatedColumn will declare TemplateContainer(typeof(FooterItem)) on FooterTemplate, so Container.FooterSummary binds with the right type. HeaderItem gets the same treatment so both containers behave alike.

I keep FooterSummary as a plain settable property. The grid assigns it before rendering the footer, so the template only reads it. I also trim the usings down to System and System.Web.UI. A test should instantiate a footer template into two columns and check that the child UniqueIDs differ. It should also check that a binding to FooterSummary picks up the value the grid set.